Throughout the UI scripts, prefab instantiation still carries an explicit cast or `as GameObject` on the result of `Instantiate`. These casts are redundant noise and hide how the call is typed. The goal is clean, consistent instantiation across these screens with no change in behaviour: the same objects get created, named, parented and initialised.

In UIQianShou, the top list, the head object and the star row each create their prefab through `(GameObject)Instantiate(...)`. The result is assigned straight into a `GameObject` local and then named, parented under `tran_list`, `tran_head` or `tranStarList`, and initialised. If the prefab fields are probably typed as `GameObject`, generic `Instantiate<T>` infers `GameObject` from the argument, so dropping the cast gives the same type. The object, its name and its parent stay the same. One thing needs checking first: if any prefab field were declared as `Object`, dropping the cast would stop it compiling. The compiler catches that, so it isn't silent.

I apply the same cleanup across the other screens too: TopQianShouObj, RoleDaDangObj, UIRoleJiLu, UIJiangBeiJiLu, UIQianDao, UIChengJiu. In UITask and ActEveryTask, removing `as GameObject` also means the later null check on the result no longer follows a cast. That check can stay as it is. No new test is needed beyond the code compiling and these lists still filling with correctly named, parented children.